The code that reads the CA certificate, client certificate, client key and client password from the received serial text is hard to read. In each of the four blocks, the captured value is converted to a string twice in a row, both in the length comparison and when it is stored. The extra call does nothing but makes every line longer and suggests the value needs special handling. I want these four blocks tidied so that each captured value is converted only once. What gets stored in the fields and which error messages get added must stay exactly the same.

Each of the four blocks runs a regex over strComRecv and checks that match.Groups.Count is 4. It then compares the declared length in group 2, parsed with Convert.ToInt32, against the length of the text captured in group 3. If they match, it stores that text in bOP.TxtCaCrt, TxtClientCrt, TxtClientKeyCrt or TxtClientPwd. If not, it adds a line to errStr, such as "CA 证书读取错误". Group 3's value is written as match.Groups[3].Value.ToString().ToString(). Value is already a string, and calling ToString on a string returns that same string, so the second call changes nothing. It is just noise, repeated eight times.

I'm going to drop the extra ToString in each comparison and each assignment, and keep a single one. That way the four blocks still read the same as they did, and as each other. The single ToString on group 2's value stays as it is. A larger rewrite is also possible: the four blocks are nearly identical, so a helper that takes the group and returns the value or an error would remove the repetition. But that would change the control flow and the way errStr gets built, and what I want here is a change with no effect on behavior. I'll leave that refactor for another time. Nothing outside these blocks needs to change.

Since removing a ToString on a string cannot change its length or content, every case stays as it was. A length match still stores the field. A mismatch still adds the same message. Convert.ToInt32 on group 2 is untouched. The comment about "." stopping at line breaks still applies, because the pattern is not changing. A test should feed a sample reply whose declared lengths match the quoted values and check that all four fields are set. It should also feed one with a wrong length and check that only the matching error text is added to errStr and that field is cleared.